Writing a configuration key that doesn't yet exist in the PickMaster config file crashes with a null reference instead of saving the setting. New keys should be added to appSettings, and existing ones updated as before. Two other places in this helper class silently discard exceptions, which makes failures impossible to diagnose. Those errors should be logged. The config file writer should be disposed properly even when writing fails.

SetConfigValue loads the file at Helper.PMConfigFileFullPath with XElement.Load. It filters appSettings/add elements by the key attribute, projects to the value attribute, and calls SingleOrDefault().SetValue(value). When no element matches, SingleOrDefault returns null and SetValue throws. So a setting that was never written can't be created through this method. I'll capture the attribute first. If it is null, I add a new "add" element with key and value attributes under root.Element("appSettings"). Otherwise I set the value as before, then save. Two edge cases: if appSettings itself is missing, Element returns null and this still throws, which I think is acceptable because the config file presumably always has that section. If a key appears more than once, SingleOrDefault still throws. Tests should cover a missing key being appended and then read back, and an existing key being overwritten without duplication.

Separately, two catch blocks are empty: one that guards the result-building code near the top, and one around writing sw to filePath. I'll make both catch Exception ex and pass it to Helper.OutputLog, which already exists. For the write, I'll wrap the StreamWriter in a using block so the handle is released if Write throws. The explicit Close inside the block is redundant but harmless.